Each time the folder view looks up a small icon for a file extension, the native icon handle from the shell is left open. In long sessions with many files this leaks GDI handles, so the app could run out. The handle should be released, and the returned icon should still work.

Right now, after ShellFileInfo fills shfi with SHGFI_ICON | SHGFI_SMALLICON | SHGFI_USEFILEATTRIBUTES, the method wraps shfi.hIcon with Icon.FromHandle, clones it and returns the clone. The existing comment says it plainly: the handle is cloned but not destroyed here. Icon.FromHandle does not take ownership, so disposing the wrapper will not free the shell's handle. Every call leaves one HICON behind. The fix is to keep the clone in a local, call DestroyIcon on shfi.hIcon, and then return the clone. The clone has its own copy, so it stays valid after the original is destroyed.

The early return to BlankIcon() when ShellFileInfo returns zero is left alone, because there is no handle to free in that case. I still need to check that a DestroyIcon P/Invoke from user32 is declared in this class. I also need to think about Mono, where shell32 is missing. That path probably returns zero and never reaches DestroyIcon. A test should call the method many times and check that the returned icon still draws after the handle is freed. Where possible it should also check that the process's GDI object count does not keep growing.